Two problems in the text-table reader need fixing. First, when several files are opened together and one of them has only some of the table's columns, its rows should still be added, with the columns it lacks left empty. Second, saving warns about duplicate rows that are not actually duplicates: rows such as "A B" | "C" and "A" | "B C" are flagged. Only rows whose cell values really match should be reported, so that valid files can be saved without a false warning.

I am only adding test coverage here; the fixes belong in the reader. FillData takes a list of paths and probably builds the table from the first file's header, then reads each later file against those columns. A file with only a "Code" column, its "#" tooltip line and one value probably fails to line up, so its rows are dropped or the load breaks. The wanted result is that the table simply gains a row with Code "W-04" and the other columns left empty. The test writes codes.walls.txt next to the sample file and calls FillData with both paths through Priv.Call. It then asserts that the Code column reads W-01, W-02, W-03, W-04 in that order, which also checks that rows are appended rather than reordered.

The duplicate check on save probably builds one key per row by joining the cell values with spaces. That makes "A B"+"C" and "A"+"B C" both come out as "A B C". Comparing values cell by cell, or joining with a separator that cannot occur in the data, fixes this. The test sets two rows to those values and runs menuItemSaveOpendFile_Click inside a DialogCloser. It asserts that no "messageBoxCaptionMessage" dialog appears and that "B C" ends up in the saved file. The existing assertion above, which expects exactly one warning for a real duplicate, keeps the check from becoming too loose.